In the chart renderer, the per-axis layout data that is built for each value and category axis and passed through title placement, axis-label placement, range calculation and plot drawing lives in a type called MapObserver. The name suggests an observer or a map and says nothing about axes, so signatures such as the ones taking xAxes, yAxes or psOptions are hard to read. I want the type renamed so its name says it holds axis information, following the T-prefixed convention of its neighbours (TChartAxis, TUIRectangle). Rendering must stay exactly the same.

Today TChartRenderer passes MapObserver values everywhere it handles axes. TestTwoMaxKeys fills an array of two of them for psOptions, using the eight-argument constructor with four zeros and four false flags. WriteUndefined builds the other pair the same way, except the seventh argument is true, and then sets Obsolete, SingleLine and RightPadding. Downstream, EmitFieldSize, AppendDispose, AsyncNewString, GetBytesLE and OnTextEntering read fields like Painting, Trace and the label options to decide how much room an axis title takes. SetMaxSize picks which side of the chart that title goes on. GetIdString uses Vbpoff and FdSpecialName to set the sign of manual label offsets. Every one of these methods treats the object as "the state of one axis".

The problem is only the name. Nothing about the object observes anything or maps anything, so a reader of a signature like LoadStopped(..., MapObserver[] xAxes, MapObserver[] yAxes, ...) has to rely on the parameter names to know what is going on. When the parameter names are vague too, as with value, addressOf, left, series or others in EmitFieldSize, AsyncNewString and GetBytesLE, the intent is lost entirely. The type name is the one thing shared by every call site, so fixing it clarifies all of them at once.

I could add a using alias, or wrap the class in a new one, but both leave the misleading name alive in the code and make it look like two concepts exist. A plain rename to TAxisInfo keeps a single type, matches the T prefix of TChartAxis and TChartOptions, and changes no behaviour. I'm deliberately not renaming the methods or fields such as Vbpoff, TheRights or GetBytesLE in the same step. Their meaning is unclear to me in places, and mixing semantic renames into a mechanical one would make review much harder.

The change has to reach every occurrence across the partial class files of TChartRenderer. That covers parameter types, out parameters such as axisInfo and psOptions, array allocations (new MapObserver[2]), constructor calls, and locals such as start and end in GetIdString. It also covers static helpers such as SetMaxSize, MethodSpec and AddRef. The class declaration and its constructor name have to change too, wherever that type is defined. I should search the whole project, including anything outside the renderer that might reference it, and check that nothing refers to the type by string, for example through reflection or serialization. Since it's an internal helper that's unlikely, but it still needs a look.

Edge cases are few because semantics don't change. The arrays stay length two. The constructor arguments stay in the same order with the same values, including the one-true difference between WriteUndefined and TestTwoMaxKeys. Null checks like axisInfo == null in OddPow and xAxes != null && yAxes != null in LoadStopped are untouched. The one real risk is a partial rename that leaves a stray MapObserver somewhere. The compiler will catch that unless another, unrelated type of that name happens to exist, so I'll confirm there isn't one.

For verification, the build itself is the main check. Beyond that, existing chart rendering tests should produce identical output before and after. I want coverage to include charts with secondary axes, reversed axes (where FdSpecialName flips orientation signs), deleted value axes (where TheRights is set), and titles that may overlap the chart. Comparing rendered images or PDF output byte-for-byte against the current baseline would pin down that this is purely a rename.